In the InternalVimApi_60 client, completion of the asynchronous calls CreateObjectScheduledTask, RetrieveObjectScheduledTask, OpenInventoryViewFolder, CloseInventoryViewFolder and ModifyListView is reported only through members with opaque names (amj through amn). A caller who wants the result of one of these calls cannot tell which member to subscribe to. Completion should instead be raised through events named after each operation, such as CreateObjectScheduledTaskCompletedEvent. The result, error, cancelled flag and user state should still be passed through unchanged. If no handler is attached, the completed call should still be ignored quietly.

Each of the five completion callbacks, OnCreateObjectScheduledTaskOperationCompleted through OnModifyListViewOperationCompleted, works the same way. It checks whether a delegate member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific completed-event args type, and invokes that member with this as the sender. The behaviour is sound. What is wrong is the naming: the members are amj, amk, aml, amm and amn. It is unclear why they carry these names, and nothing about them tells a consumer which operation each one belongs to.

The fix is to have each callback test and raise a member named after its operation. Those are CreateObjectScheduledTaskCompletedEvent, RetrieveObjectScheduledTaskCompletedEvent, OpenInventoryViewFolderCompletedEvent, CloseInventoryViewFolderCompletedEvent and ModifyListViewCompletedEvent. The null check and the invocation in each callback must refer to the same member. If only one of them were renamed, the callback would either test one delegate and fire another, or fail to compile. I am keeping the "Event" suffix instead of the bare "...Completed" form used elsewhere in the client. It probably avoids clashing with another member of the same class that already uses the bare name, but I need to confirm that before settling on it.

I am not touching the rest of the body of the callbacks. The cast, the construction of the args object and the order of its four arguments stay exactly as they are, so anyone already handling these events sees the same payload. The existing guard is also kept: when nothing is subscribed, the completion and any Error it carries are discarded, as today. Restructuring how errors surface is a separate decision from naming, and I do not want to mix the two here.

Several things outside the callback bodies need checking. The five named events must be declared with delegate types that match the args classes being constructed. Any code that currently subscribes through amj to amn has to move to the new names, or it will stop compiling. I also need to find out whether the short-named members are still referenced anywhere and whether they should go. The comments inside the Retrieve, Open, Close and Modify callbacks still say "If amk has no handler" and similar. They will read as stale once the callbacks use the descriptive names, so I want to revisit them as well.

One edge case is the documented behaviour of the args object. When Error is set or the call was cancelled, reading the typed result throws rather than returning null. The rename has to leave that path untouched, so Error and Cancelled must still reach the args constructor unchanged. Another edge case is the unsubscribed path, which must stay a silent no-op and must not start throwing a NullReferenceException.

A test should subscribe a handler to each of the five named events and drive the matching OnXOperationCompleted callback with a constructed InvokeCompletedEventArgs. It should assert that the handler fires once, with the client as sender and with Results, Error, Cancelled and UserState carried through. A second case should set Error and check that Error is exposed and that reading the result throws. A third should invoke each callback with no subscriber and confirm that nothing is raised and nothing throws.